The AI "now" payload filter is supposed to strip margin signals and every item that carries a cost, because cost figures that are not displayed must never flow out through it. Today, when the payload has no margin item, items flagged as showing cost pass through untouched. They should be removed in that case too.

AiDropCost starts with a cheap text scan. If "\"kind\":\"margin" does not occur in nowJ, it returns the string as-is, and only otherwise parses and rebuilds the items. So the whole filter depends on a margin item being present. A payload whose only cost-bearing entries are flagged "costShown":true skips the parse and leaks them, which breaks the rule in the summary comment. I keep the fast path, because most payloads probably have neither kind and parsing every one would be wasteful. I only widen it: return early only when neither the margin substring nor "\"costShown\":true" appears. The comment needs updating to match.

The scan is an exact ordinal match, so it assumes compact serialization with no spaces around the colon. I believe the producer emits that, but I should check. Otherwise a spaced form would still bypass the filter.

Tests should cover three cases. A payload with a costShown item and no margin item must come back without that item. A payload with neither must come back unchanged. Margin-only payloads must behave as before.